The variable names in the data-logger command functions mislead. These are the Get/Set pairs for overwrite, sample period, start time, end time and RTC. The short passed as the third argument to `IOAPI.doDCONCmd` is called `localError`, and the int passed by ref to `OffLineIO.GetCmd`, `SetCmd` and `UpdateCmd` is called `apiErrorCode`. Neither name describes what the value holds, and other modules use different names again for the same arguments. The names should be consistent across the codebase and should say what the values are. Behaviour must not change.

Every function in this file follows the same pattern. It declares a short initialised to `IOServer.NoError`, a `responseTime`, and a `code`. In the offline branch it declares an int set to -1 and passes it by ref to `OffLineIO.GetCmd` or `OffLineIO.SetCmd`, then treats a value below `IOServer.NoError` as "item not found". In the online branch it passes the first short by ref as the third argument of `IOAPI.doDCONCmd`. After a successful read, the Get functions also declare a second such int, fill it with `OffLineIO.GetCmd` and pass it to `OffLineIO.UpdateCmd`.

The names do not match these roles. `localError` suggests an error code, but the call site treats it only as an out slot for `doDCONCmd`, and the result comes back in `code`. The same slot is called `silent` elsewhere, which does not say what it carries either. `apiErrorCode` suggests an error, but `GetCmd`, `SetCmd` and `UpdateCmd` seem to use it as a position. A negative value means no entry was found, and otherwise it is probably where the stored command sits. The sibling files show the same drift, with `silent`, `address`, `id`, `cmdRec` and `ocnt` all used for the same two arguments. That inconsistency is the real problem, because anyone reading a new module has to work out again what each slot means.

I am choosing `recLen` for the `doDCONCmd` slot and `index` for the OffLineIO ref int, and applying them everywhere. I considered keeping per-file names with a comment, or introducing a small result struct. A comment leaves the drift in place. A struct would change the signatures of `doDCONCmd` and the OffLineIO methods, which is far more invasive than a naming cleanup. A plain rename keeps every signature, every comparison and every initial value exactly as it is.

There are a few edge cases. The initial values stay put: `recLen` still starts at `IOServer.NoError` and `index` still starts at -1. The checks keep their form, so `index < IOServer.NoError` remains the not-found test. In the Get functions, `index` is declared separately inside two distinct blocks, the offline read and the post-success DB update. These are separate scopes, so redeclaring the same name there is legal, just as `apiErrorCode` already was. Within a single method I need to make sure `index` does not collide with any outer variable or loop counter, or the compiler will reject the shadowing. The update branch calls `UpdateCmd` with the `index` that `GetCmd` filled, which is the existing flow under a clearer name.

The rename has to reach all the other modules that call these same APIs, such as the removed-sensor and relay-delay functions, the DO power-on safe value and alarm-limit setters, and the temperature-offset code. Otherwise the inconsistency just moves somewhere else. These are local variables, so no public surface changes and no callers outside each method are affected. Even so, I need to search for any remaining `apiErrorCode`, `localError` or `silent` locals in files I have not touched yet.

No new test is needed to cover behaviour, because none changes. The useful check is that the solution builds cleanly, since the compiler will catch any missed occurrence or name collision. Beyond that, I would want any existing tests for the offline path to pass unchanged. For the overwrite, sample period, start/end log and RTC commands, those tests should confirm two things: a missing item still yields `IOServer.ItemNotFound`, and a successful online Get still rewrites the stored offline command.